Link-building calls across the web pages and controls pass bare numbers (1, 3, 4) to `settinghelper.GetLink` to pick the URL type. Database-type checks compare against a bare 0. Nobody reading these calls can tell what kind of link or database they mean, and a typo would slip through unnoticed. The calls should state their intent by name, and the generated links and behaviour must stay exactly the same.

Right now this page's `GetLink` passes 1 for catalog links. Its `GetItemLink` passes 3 for item links, and the list-building loop also passes 3 inline when it writes each item's anchor. Other pages and a web control do the same with 1, 3 and 4, where 4 means the home/default link. Database code compares `m_nDbType` and `settinghelper.GetDbType()` against 0 for Access. I want named constants on `settinghelper`: `UR_TYPE_CATALOG`, `UR_TYPE_ITEM`, `UR_TYPE_DEFAULT` and `DB_TYPE_ACCESS`. Every literal call site then names what it means. The mapping to 1, 3, 4 and 0 has to match exactly, or URLs and the Access/SQL branch switch silently. An enum is an option, but `GetLink` and `GetDbType` are int-based today, so plain int constants avoid touching their signatures.

The main edge case is missing a call site. I'll search the project for `GetLink(` and for comparisons against the db type, in this file and in the others that build links or pick the data adapter. A test should check that each link type still produces the same URL as before. It should also check that the Access branch still chooses the OleDb path and the `#date#` SQL syntax.